Game type detection and everything that branches on it refer to the game type under many different, mismatched names, so the branches cannot agree on one value. Detection should report which console a save comes from, named the same way everywhere, so extraction and chunk handling pick the right path.

Today the detection code in this model class sets GameType to GameType2.java, old or nether. Detection works two ways: first by the file name, where the nether case matches "108591", and then by which marker file exists in the folder. Elsewhere the same field is compared against MC_PS3, MCJava, Xbla360, OVERWORLD and other names, so readers and writers of GameType disagree on its values. I am replacing these with one enum keyed by console: none = 0, Xbox360 = 1, PS3 = 2, WiiU = 3. The numbers matter because they index the per-game arrays in Working, so I am not reordering them. Here java becomes Xbox360, old becomes PS3 and nether becomes WiiU, in both detection paths.

The order of the if/else checks stays the same, so the first match still wins when several markers are present. The else branches stay as they are. Every caller that compares GameType, including extraction, chunk load and save, compression, string fixups and the dimension buttons, has to move to the same names. Tests should check that each name or marker file maps to the intended console and that the first-match precedence is unchanged.